The green fee payments fragment has a few readability problems that make it harder to maintain. The fee label field's name has a doubled-letter typo. The Android version check compares against a bare API level number. The undo snackbar is restored after a configuration change using an unexplained literal for its first argument. None of these is a visible bug, but each one forces readers to guess what is meant. Please tidy them up so the intent is clear, with no change to how the screen behaves on any device.

The fragment keeps a field `_feeLabelTtextView`, with a stray extra "t". It is assigned from `Resource.Id.feeLabelTextView` when the view is bound and used later to switch the label between `greenfee_refund` and `greenfee_fee`. In `OnActivityCreated`, the slide enter and exit transitions are guarded by `(int)Build.VERSION.SdkInt >= 21`, which casts the enum to compare it with a magic number. When state is restored and `_removedEntryIndex != -1`, the code calls `ShowUndoSnackbar(-1, null)`. A reader has to work out that the `-1` is meant as a snackbar duration.

The typo fix is a plain rename to `_feeLabelTextView`. The field is private, so only the declaration, the `FindViewById` assignment and the `SetText` call need updating. I'll still search the rest of the class for any other use of the old spelling before renaming. The layout id already uses the correct spelling, so nothing in the resources needs to change.

For the version check, I'll compare `SdkInt` directly against `BuildVersionCodes.Lollipop` rather than defining my own constant for 21. That removes the cast and reads as a named release. As far as I know, Lollipop is API level 21, so the guard keeps the same `>=` boundary: devices on Lollipop and later get the slide transitions, and earlier devices do not. For the snackbar, I'll pass `Snackbar.LengthShort` from the Material library, fully qualified as the call site does. I believe that constant's value is -1, which would make this a naming change only. I still need to confirm that value and check `ShowUndoSnackbar`'s signature to make sure its first parameter really is a duration handed to the snackbar. If it is instead an index or a sentinel that happens to be -1, then using the Material constant would give it the wrong meaning, and that call would need a different named value.

There is little to test, since the intent is zero behavioural change. A rotation test with an entry removed should still restore the undo snackbar with the same short duration. The fee label should still read "refund" when the total fee is negative and "fee" otherwise. The transitions should still appear on API 21 and above. A successful build confirms that no reference to the old field name remains.